Asking for a project's cost models fails today: the project id and cost model type in the request are ignored, and no list comes back. The call should return the cost models of the requested project and type as Id/Name pairs, so callers can show or select them.

Right now Handle resolves an ICostModels instance and then sets costModelInfo to null. It never reads message.Id or message.CostModelType, as the comment at the top of the method admits. The next step calls Select on that null list to build GenericInfoList entries. So the handler cannot return data: Select on a null source throws an ArgumentNullException. The fix is to fill the list from the resolved interface, passing both the project id and the requested CostModelType. That way the filtering happens in the data layer, not in the handler after a broad fetch. I will call this ListbyProject on ICostModels. Its declaration and implementation still need to be checked or added alongside this handler, because the handler is not the only place that has to change.

The projection to Id and Name stays as it is. The outdated comment about unused request fields goes, and a short note on what the list is keyed by replaces it. One edge case: if ListbyProject can return null for a project with no models, Select would still throw. I need to confirm that it returns an empty list in that case. A test should pin down two things. First, a request with a given Id and CostModelType yields only the matching models, reduced to Id and Name. Second, a project with no models yields an empty Data rather than an exception.